The method in the refer controller that records a status change on a referral bound compares the incoming status against bare integers (1, 2, 4, 5 and so on) and assigns those same numbers to the stored status. Nobody reading it can tell which number means "accepted", "booked" or "expired" without looking elsewhere, and a renumbering would silently break it. The comparisons and assignments should refer to the named referral-bound statuses the project already uses. Titles, comments, scheduled jobs and stored values must stay exactly as they are today.

Today the handler builds a customer name and a referrer name, then walks an if/else-if chain on `vm.Status`. Each branch sets a `title`, a `comment` and an integer `status`. Status 1 schedules `ExpiredReferralRequestExceed72Hours` to run 72 hours later. Status 2 also copies `RejectionNotes` into `notes`. Status 10 reads the tenant's survey settings and schedules follow-up work. The rest (6, 7, 9, 11, 4, 12, 5, 8) only set text and status. After the chain, a `Trail` is built from these values.

The problem is readability and fragility, not behavior. The literals duplicate meaning that belongs in one place. The project has a `BoundStatus` enum, and I'll use it directly. It probably has Accepted, Rejected, ServiceCompleted, Contacted, NonResponsive, NotBooked, NotCompleted, Cancelled, Expired, Requested and Booked. Before relying on it, I have to check that each member's underlying value equals the literal it replaces: Accepted 1, Rejected 2, Cancelled 4, Requested 5, Contacted 6, NonResponsive 7, Booked 8, NotBooked 9, ServiceCompleted 10, NotCompleted 11, Expired 12. If any of these differ, this stops being a pure rename and changes stored data, so that check comes first.

I'll cast the enum members to int in both the comparison and the assignment, rather than changing the type of `vm.Status` or the local `status`. The view model and `Trail` probably carry the status as an int. Changing those types would spread into serialization, persistence and any clients that post numbers. Casting keeps the wire format and database values untouched and confines the change to this method.

The chain is crying out for a switch. I'm holding back on that for now. Keeping the same branch order and structure makes a side-by-side review trivial: every branch maps one literal to one named member and nothing else moves. Converting to a switch can follow once the names are in place. The Accepted and ServiceCompleted branches, which schedule background work, keep that logic exactly as it is.

A few edge cases. A status that matches no branch still falls through with the defaults, and I'm not adding handling for it, so behavior there is unchanged. The value 3 has no branch today and still won't. The naming mismatch between "Canceled" in the title text and `Cancelled` in the enum is cosmetic. I'm leaving the user-facing strings alone so notifications and trails read the same as before. Nothing else in this file needs to change. Other places that use the same literals for bound status are worth a look later, but they aren't part of this.

A test should pin down the mapping. For each of the eleven handled values, it should post that integer and assert the resulting `Trail` has the same title, comment and stored status number as before. It should assert that Accepted still schedules the 72-hour expiry job and Rejected still carries the rejection notes through. A small assertion on the enum's numeric values would also catch any future renumbering that would otherwise slip past this cast-based comparison.